The ghosted "0" placeholder on an empty monomial coefficient gets lost. It is set on the UI state before the style sheet is applied, so the style sheet's ghosted-text setting overrides it. An empty coefficient should reliably show a ghosted 0 so that it reads like a missing term. The monomial element also needs to fit the updated element API, which covers parent ownership, invalidation timing and state queries.

Right now `PrepareUpdate` on the monomial element assigns `state.GhostedText = "0"` and only then calls `styleSheet.Apply(state)`. If the style sheet writes its own ghosted text, and it probably does, the "0" is overwritten before `ExpressionElement.PrepareUpdate` sees it. The fix is to apply the style sheet first and then set the ghost. I'll go through `SetStyleSheetGhostedText("0")` rather than the plain property, so the value counts as a style-sheet-level ghost and does not compete with any ghost text the expression element sets for itself. Simply swapping the order of the two existing statements would still write to the raw property, and that layering would be unclear.

The same edit moves this class onto the reworked element API. The constructor now takes an `IElement parent` and passes it to `base(parent)`. The `editing` flag is renamed `isDegreeTerm`, because that is what it really means to `CreateChildren`. Invalidation becomes `InvalidationTime` and is passed to the child unchanged, instead of the removed `InvalidationTypeForChildren` conversion. `IsText` is now a method call. Every caller that constructs a `MonomialElement` has to pass its parent. A test should check that after `PrepareUpdate` the text state still shows a ghosted "0" even when the style sheet defines its own ghost text, and that `_LastKnownState` is the same state object.